The drop-down button column library publicly exposes two small observer and container interfaces. Users never implement or call them, and they clutter the public API. I want the public surface to be just the column and its cells. The behaviour must not change: items added to the column still appear in every cell's menu, and clicks still reach column-level subscribers.

Today this file declares IToolStripItemsObserver, whose Update receives the whole String[] item list so a cell can rebuild its menu. It also declares IToolStripItemsContainer, which has Register, RaiseItemClicked and RaiseButtonClicked. The column class documented just below holds the shared item list and forwards cell events. It is probably the only container, and the cell is probably the only observer. With one implementer on each side, the interfaces add public names that users can see but never need. Making them internal would hide them but keep the indirection. I would rather delete them and let the cell and the column refer to each other directly. The column's registration and raise methods and the cell's update method still need a look so they stop implementing interfaces that no longer exist.

The risky part is cell cloning. DataGridView copies the column's template cell for each new row, so every cloned cell must still be registered with the column and get the current list. A cell's Value should also still default to the first item.

Tests should pin down several things. Every row's ContextMenuStrip should hold the column's items in the order they were added. Pressing the arrow should open the menu, and picking an item should raise ItemClicked with the cell as sender. Clicking the button part should raise ButtonClicked for that row. A small example program that exercises the column, including a disabled cell, would help too.